Several Multiview controls misbehave. Typing a pan value crops from the wrong place: it is scaled from the output resolution rather than the window's input, and it uses a zoom that can be stale when the zoom was typed. The arrow and drag pan paths already use the input. Typing a zoom larger than the track bar allows tries to push that value into the bar. HD colours preview with too little red, so pure red does not come back red. Saving the assigned units can also index past the scaler checkboxes when units were added after the form opened.

Start with the typed pan. PanHUpdate works out the crop start as output_res_W × pan × (1 − 100/zoom) / 100, and PanVUpdate uses output_res_H the same way. The existing comment even admits that this differs from PanHChange, which scales from the window's input_res_H. A crop start is a position inside the source image, so the input size is the right base, and typed and clicked pans should agree. I'll read input_res_H and input_res_V from cur_scaler.s_output[0].s_win[cur_win - 'A'] and leave the Good_val clamp to 0..PIXELMAX and the writes to 539 and 541 as they are.

Both update paths, the text-changed switch and the two leave handlers, pass zoom_pcent as the zoom. When the user types a zoom, txtZoom's change handler moves trkZoom, but I'm not confident zoom_pcent follows. A typed zoom followed by a typed pan could then use an old factor. trkZoom.Value is what the user sees, so I'll pass that in all four places. One edge needs care: the bar only moves for values it can hold, so this depends on the next fix.

The zoom text handler sets trkZoom.Value whenever the parsed value is at least 100. A value above trkZoom.Maximum makes the TrackBar throw instead of being ignored. I'll also require val ≤ trkZoom.Maximum so such values leave the bar unchanged, matching how Get_Zoom treats them. The bar then keeps its last valid value, and that is the zoom the pans will use.

The colour preview converts YUV with 1.1644·(y−16) plus chroma terms. The G and B coefficients (0.2132, 0.5329, 2.1124) are the HD ones, but R uses 1.596 on V, which is the SD figure. That mixes two matrices, and strong reds come out wrong. I'll change R to 1.7927 so all three follow the same HD set. The clamp to 0..255 afterwards stays as it is.

The save loop walks clsGlobal.Tested_S_List and indexes chk_scaler[i]. The checkbox array reflects the units present when the form opened, and the field declaration elsewhere is becoming an empty array instead of a fixed 20 slots. A unit found later therefore has no box, and indexing would overrun. I'll bound the loop by both counts and update the comment. The alternative is to rebuild the boxes on save, which is heavier and would change the UI in the middle of a save. Units without a box simply aren't saved as assigned, which seems right because the user never saw a box for them.

Tests should check the following. Setting txtZoom to 1500 leaves trkZoom at its 200 maximum. After typing a zoom of 200 and then pans of 25, window B gets register 539 at input width × 25 / 200 and 541 at input height × 25 / 200. With a 1280×1024 input those values show input, not output, scaling. For colour, a red border set at full Y with zero U and V should read back from the unit and paint as pure red with no green or blue. The saving fix needs a case where Tested_S_List grows after the form opens and the save still completes.